The advisor tests still force picks with ids like "advisor_001" and "advisor_005". The game's advisors probably go by "proto_advisor_NNN" now, so those picks no longer name real advisors, and every test that seeds an advisor first (advisors, shop and fortune wheel, events and tournaments) rests on a pick that doesn't match. The tests should use the real ids. There should also be coverage that a brand-new player's first bronze spins, with nothing cached, award the gacha's first listed advisors in a fixed order.

Several tests call `pick_next` to choose which advisor the next gacha roll lands on. Today they pass ids such as "advisor_001", "advisor_004" and "advisor_005". If those ids no longer exist, the forced pick probably misses and the roll falls back to something else. The reveal check for "Advisor 5", and the slot, list and level-up expectations in the duplicate test, then depend on luck or on a stale table.

I'll switch every `pick_next` call to the proto ids. The bronze reveal becomes "proto_advisor_005". The duplicate test uses "proto_advisor_062", "proto_advisor_031", "proto_advisor_098", then "proto_advisor_010" twice. The callers in the shop, crates and ads tests and in the events, festivals and tournaments tests, which only need some Earth advisor before `debug_award_random`, move from "advisor_001" to "proto_advisor_062". I'm using the ids a new player would actually get first, rather than arbitrary ones, so the seeded state looks like a real early game.

The new test checks that ordering without `pick_next`. On a fresh start it grants one CurrencySoftA. The comment explains why: the free timed spin hands its dollar back. It then runs two spins through the menu, the advisors screen and `WidgetProductAdvisorGachaSpin.on_purchase_click`. After each spin it asserts that `AdvisorGacha.SelectedAdvisor` is the same object that `AdvisorManager.get_advisor` returns for "proto_advisor_062" and then "proto_advisor_031". After each spin it grants a TokenGachaBronze, so the second spin is paid with a bronze token. The token granted after the last spin goes unused, which is harmless. The test pins the order across the free spin and the paid spin, not just which advisors come out. The reference comparison makes sure the selection is the manager's own advisor instance.